The horse's path-following code in LandscapingHorse is hard to read because its local index names are swapped. The index built from the "previous" offset is called the next one, and the index built from the "next" offset is called the previous one. The same mix-up appears in FindPathTendencyAverage. Anyone tuning the turning or path-shortening logic has to decode this first, and it invites real bugs later. The local names should match what they hold. Turning angles, turn direction and path-index skipping must behave exactly as they do today.

In the method that works out the path tendency from two offsets, the code clamps m_CurrentPathIndex + i_CheckPrev into range and stores the result as i_NextOne. It clamps m_CurrentPathIndex + i_CheckNext and stores that as i_PrevOne. The maths downstream is consistent with those values, not with the names. Near the end of the path it measures from the point at the "prev" offset to m_RandomedLastPosition. Otherwise it measures from the "prev"-offset point to the "next"-offset point. When i_ShortenPath is set and the angle is at least 92 degrees, it jumps to the "next"-offset index plus two. So the behaviour is probably what was intended, and only the labels are inverted.

The cause is just that the two declarations were written with swapped names. Every later use was written against those swapped names, so the errors cancel out. I want to swap the names at the declarations and update every use so each expression still reads the same array slots as before. The vector into Angle and Cross stays path[index + i_CheckNext] minus path[index + i_CheckPrev]. The end-of-path vector stays m_RandomedLastPosition minus path[index + i_CheckPrev]. The shortening jump stays index + i_CheckNext + 2, then clamped. The code could also suggest a different fix: keep the names and flip the subtraction order or the offsets. That would reverse the angle sign and the cross-product test on y, and change which index the shortening jumps to, so the horse would turn differently. I don't want that.

FindPathTendencyAverage has the same problem in a smaller form. It has a single local, built from i_CheckNext, named i_PrevOne. I rename it to i_NextOne and keep the direction vector as that path point minus the i_CheckPrev position. Its i_CheckPrev parameter is a Vector3 position rather than an offset, which is unclear. Renaming parameters would touch the signature, though, so I leave the signatures as they are and keep this to locals.

On edge cases, the clamps to 0 and m_CurrentPath.Count - 1 are untouched. The end-of-path branch still tests m_CurrentPathIndex + i_CheckNext against Count - 1 directly rather than the clamped value. The post-shortening clamp also stays. Callers don't change, because no signature changes. The other local-name cleanups going in alongside this are pure renames too and need nothing extra here.

A test should pin down that the behaviour is identical. I would set up a fixed m_CurrentPath, a known forward direction and a chosen m_CurrentPathIndex, then check the returned signed angles from both methods. I would cover the interior case and the case where index + i_CheckNext reaches the last element and m_RandomedLastPosition is used. One more case should push the angle past 92 degrees with shortening enabled. There I would assert the new m_CurrentPathIndex equals the clamped next index plus two, and that m_RotationShortened becomes true.